Several Workshop flows misbehave. A "New Character" folder left in the Workshop root is meant to move into My Heroes on startup. That move breaks when the install path itself contains "Workshop", and it breaks again when a folder of that name is already in My Heroes. Opening the upload list with no heroes, then confirming, is not handled cleanly. A subscribed item whose package never arrives can stall the other downloads. Each of these should work, or fail gracefully, with no exceptions, and the regression tests should pin that behaviour down.

The startup code in ResourcesManager checks `directory.FullName.Contains("New Character")` and moves the folder to `FullName.Replace("Workshop", "Workshop/My Heroes")`. That replace hits every "Workshop" in the absolute path, not only the last segment. An install under a directory named Workshop therefore gets a mangled target. Matching on FullName can also fire because of a parent directory's name. Worse, if "My Heroes/New Character" already exists, `Directory.Move` probably throws on boot. I'll match on `directory.Name`, build the target from `MyHeroesPath`, and skip the move when the target exists. That seems better than rewriting the path string more carefully. For the test, I'll put the data folder under a temp path that deliberately contains a "Workshop" segment. I'll boot once and check the folder landed in My Heroes. Then I'll recreate the root folder, boot again, and assert no exceptions. That second boot is the collision case.

In WorkshopTable, the table build always calls `SetActiveSelection(0)`, and `Confirm` indexes `_currentWorkshopTable[_selectionIndex]` without checking the count. With no heroes, building or confirming probably throws. The fix is to reset `_selectionIndex` to 0, select only when there are rows, and make `Confirm` a no-op on an empty table. To pin it down, I'll extend the missing-files test. After the invalid-upload prompt I'll delete every hero directory and let frames pass so the prompt clears. Then I'll re-enter the list and assert the state is UploadSelection with zero WorkshopItems. A final Return must not raise anything. Earlier in that test I'll delete Hero B and Hero C before opening the list and assert exactly two items. That keeps the broken-hero lookup unambiguous and checks that the list reflects what is on disk.

In WorkshopManager, `CheckForDownload` loops until the package file exists. If the cloud download fails, the file never appears. The coroutine probably spins forever, and `bReadyForNextWorkshopFile` never lets the next subscription proceed. I'll set a failure flag in the download callback's else branch. The loop will check it, mark the manager ready for the next file, and bail out. In the test I'll publish a "Lost" item, delete its hero.tfpackage from the fake workshop folder, and subscribe to it between the "../../Evil" item and "Rambo". Whatever the test already asserts about the later item should then confirm that one missing package doesn't block the rest. I still need to check which of those assertions exist.

A few related fixes go along with this. The success message and clearing `bUploading` belong in the publish callback, not the file-share callback. Only a share error should end the upload early. Each pinned `GCHandle` in the upload path gets freed after `Cloud.Write`. The packager's folder offset must treat a trailing "/" like a trailing "\\". Otherwise entry names lose their first character when the folder path ends in a forward slash.

Every test should end by asserting that `PlayerLoop.exceptions` is empty. That is the simplest guard against the boot-time move, the empty-table selection, and the stuck download quietly throwing.